Customers arrive far less often than the generation cooldown says. With the cooldown set to one second, roughly one customer should appear each second, but the spawn countdown runs much slower than real time. That throws off the pacing and the income of a business day.

The spawning coroutine in the monster controller probably counts the cooldown down by the frame's delta time on each pass, as the intended comment "每帧减去这一帧的时间" says. But each pass ends with WaitForSeconds(0.1f). So about 0.1 s of real time goes by for every single frame's worth of countdown, and the cooldown stretches by a large factor. I could instead subtract 0.1 on each pass, but WaitForSeconds overshoots by up to a frame, so the drift would stay. Yielding null each frame keeps the countdown in step with Time.deltaTime.

To pin this down, I set SetCusGenerateTimeCd to 1 and read _monsterSerialNum before and after a 10-second wait. I expect 9 or 10 new serials, allowing for boundary timing. More customers also change money totals and random-number use in other tests, so their expected values and seeds need updating. The customers' register/count debug lines need filtering out of the demo-log test.